The experience bar animation in ExpBar gets its duration wrong. When lerpTime is not 1 it either stops early or keeps running past the end. It can also stop just short of the target value. The slider should always animate over the intended time and land exactly on the target fill.

In the lerp coroutine, time is a normalized 0..1 progress value that grows by Time.deltaTime / lerpTime each frame. The loop condition compares it against lerpTime, though, which mixes units. With lerpTime below 1, the loop exits once time passes lerpTime, so the animation is cut short. With lerpTime above 1, time keeps rising past 1 and the loop runs extra frames. Mathf.Lerp clamps its parameter, so those frames probably just hold the end value and delay the level-up check that follows. The right bound is 1f, which is what the comment already says the design intends. I'll fix the comment to match.

A second problem remains. The loop can exit with the last applied value interpolated at a time just under 1, so the slider may rest a hair short of `to`. That matters because the level-up check after the loop probably reads whether the slider reached its end. So after the loop I'll set the UISlider value to `to` explicitly. displayExp is computed after time advances, so its last value already uses time ≥ 1 and Mathf.Round gives the target. A test should cover lerpTime values below, at and above 1, checking both the duration and that the final value equals `to`.